In the gradient editor, resizing the control clears or loses the selection of the currently selected colour-stop marker. Also, the marker-to-stop index mapping is computed wrongly. After a resize, the same gradient stop should still be selected, and marker indices should map correctly to stops.

Right now `childBase` is set from `ColorStopCanvas.Children.Capacity`. Capacity is the size of the backing storage, not the number of children, so the offset used to map a marker at canvas index i to stop i - childBase can be wrong. The comment already says it records how many children come before the markers, and that is `Count`. Separately, `OnReSize` calls `populateStops()`, which probably rebuilds the marker shapes. The old Shape held in `SelectedShapeProperty` then no longer sits on the canvas.

I'll take the selected shape's canvas index before repopulating, then set the selection to whatever child sits at that index afterwards. Markers and stops are kept in step, so that index should stand for the same stop. Looking the shape up by reference afterwards wouldn't work, because the old object is gone. If nothing was selected, the index is set to -1 without calling IndexOf. If the index is below `childBase` or beyond `Count`, I clear the selection instead of guessing. A test should resize with a stop selected and check that the same stop index stays selected. It should also check that a resize with nothing selected leaves nothing selected.